Callers of DXForm's confirmation and information message boxes can't pass a button set, a default button or a title without first passing the "don't show again" flag, even when they never want that checkbox. Calls like InformationMessage(owner, text, MessageBoxButtons.OK, "Information") should just work. They should show the message with the given caption and return the button the user pressed.

Today ConfirmationMessage takes (owner, message, showAgainBox, defaultButton, buttons, dialogTitle). The two InformationMessage forms, with and without an owner, take showAgainBox before buttons. Because the bool comes first, a caller who only wants a default button or a button set has to write a literal false, and the call reads badly. I'll add overloads that leave out showAgainBox and forward to the existing methods with false. That keeps the show-again logic in one place. I'm not reordering the existing parameters, because that would break current callers.

The catch is overload ambiguity. If the new defaultButton or buttons parameter had a default value, a plain (owner, message) call would match both the old and new overloads, and the compiler would reject it. So the first new parameter gets no default. Only the parameters after it keep theirs. Calls that pass a bool still bind to the old overloads. A call like InformationMessage(null, text, OK, title) should probably still resolve to the owner form, since the second argument is a string, but I'll check that. A test should show a box under a timer and press a button. It should check that the returned result matches the button pressed and that the label text and caption match what was passed. It should cover both InformationMessage and ConfirmationMessage with an explicit default button.